The out parameters of ShopData.GetMySkillList are named `wid` and `wl`. The names are cryptic and give no hint that one list holds skill IDs and the other holds levels. The same names are reused in ControllerSkill. Readers have to work out their meaning from context. I want descriptive names in both places, with no change in behaviour.

GetMySkillList builds two parallel ArrayLists. For each skill that has Level 1 and a "Skill_" + ID key in PlayerPrefs, it adds the ID as a string to `wid` and the stored int to `wl`. ControllerSkill keeps fields with the same cryptic names. It fills them in Start and then looks up a level with `wl[wid.IndexOf(id)]`.

I am renaming to `skillIds` and `skillLevels`. A pure rename keeps the risk near zero. Out parameter names are not part of a call's meaning in C#, so positional callers still compile. I could also replace the parallel lists with a dictionary or typed lists, but that would change the signature and affect every caller, which goes beyond a readability fix.

ControllerSkill's fields, its doc comment and its Start comment should change with the method so the naming matches across files. I am also rewording a comment there that points at a line number, since that reference will drift. No behaviour changes, so existing tests should pass unchanged. A test could pin down that the IDs and levels still share an index.